The gateway firmware update accepts any archive whose descriptor names this device, even when an image inside is truncated or otherwise the wrong size. It should reject an archive whose image sizes differ from the sizes its manifest gives, so a damaged file is never sent to the device.

Today the archive check deserializes the manifest into FwFileInfos, takes the version and the XModem-1K commands, and then returns only IsGwt100Image on the descriptor. A missing descriptor gives an empty string and so false. Nothing compares the images actually unpacked against the manifest, so a cut-short image passes and only fails partway through the transfer. The manifest already gives each image's FileSize in ImageInformation, and the unpacker can report a file's size through GetFileSize. So I extend the return with a check that every image's unpacked size equals its declared size. Both appear to be strings, so a plain equality works as long as they are formatted the same way. Whether FileSize is formatted the same as GetFileSize's invariant-culture length still needs a look. GetFileSize logs any error and gives an empty size, which then fails the comparison. That is the result I want for a missing image.

GetFileSize builds its path with a hard-coded backslash. That probably breaks on non-Windows test hosts, so I switch it to Path.Combine. Tests should cover a valid archive that is accepted, an archive with one image truncated that is rejected, and an archive with a wrong descriptor that is rejected.